Converting an array, a CSV string or a DataTable to NCXML writes each cell value and each column name straight into the v attribute without escaping it. A value holding characters such as &, < or a quote gives broken or wrong NCXML, so data like "Ben & Jerry" or "<b>" does not survive a round trip. Every value and column name should be written so that reading the NCXML back gives exactly what went in. The array, CSV and DataTable paths should also produce identical NCXML for the same data.

Each of the three NCXML writers builds the document with a StringBuilder, wrapping each cell in a c element with a v attribute. Today the array path and the DataTable row path call Append on the raw object, which writes its ToString, or nothing for Nothing and DBNull. The CSV path appends the unquoted result of GetDelimitedValue, and the DataTable header appends ColumnName. None of them escape anything. So an ampersand, angle bracket or double quote in a value ends up raw inside the attribute. The output is then either not well-formed or misread when it is parsed back.

I mean to pass every attribute value through SharedFunctions.XMLFormat, which the project already has for escaping text into XML. I prefer that to building the document with an XmlWriter, because that would rewrite all three writers and could change their output form. Since XMLFormat takes a string, I first turn each object cell into a string with Convert.ToString. It returns "" for Nothing, and for DBNull it gives an empty string as well, so empty cells still come out as v="". I update the comments on those two spots to say that. The header path needs the same escaping, or a column name containing & would break the first row while the data rows were fine.

The test should round-trip an array holding "Ben & Jerry", "<b>" and "'4'" through convertArrayToNCXML and convertNCXMLToArray and expect the same array back. It should also check that the CSV route and the DataTable route with headers give the very same NCXML string. That pins down that all three writers escape in the same way, single quotes included.